In TouchSwitch, the local that holds the chosen switch clip is called `volume`, so `PlayOneShot(volume)` reads as if a volume level were being passed. The names should say what the values are, and behaviour must not change. Anyone reading or tuning the switch audio needs this.

When the switch toggles, TouchSwitch picks either `switchOnSound` or `switchOffSound` by `stateOn` and stores it in a local AudioClip named `volume`. Two lines later, `gameObject.audio.volume` is set to `GameplayInfo.effectsVolume * 1.5f`. That makes the local easy to confuse with the actual volume property, and the `PlayOneShot(volume)` call looks like it passes a level instead of a clip. I am renaming the local to `switchSound`, which says what it holds.

The logic stays as it is: the same branch selects the clip, the same volume assignment runs, and the same PlayOneShot call plays it. Nothing outside the method references this local, so no other code depends on the name. This is part of a wider naming cleanup; in PlayerInfo, unclear names such as `phantomSafe` and `myMultiplierForMe` get the same treatment. No new test is needed. A quick in-game check should confirm that toggling each way still plays the matching clip at the same volume.